PatientReferenceForm's designer sets FetchMode and FormSaveBehaviour to one-off values (Purity and a long parent/child save mode) that nothing else uses. Other AKUZ.Client forms are being brought back to the standard library settings. This form should match them so its loading and saving behaviour is predictable.

Right now InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.Purity and FormSaveBehaviour to SaveBehaviour.ParentOnlyOperation_ParentReader_ChildsWriter. It is unclear what either name is meant to do. The sibling forms each carry an odd pair too, such as Fetch/Passive, UseExisting/MultiSave and fmNone/sbAllow. So this looks like accumulated inconsistency rather than a deliberate per-form design. I still need to check that these members exist on the current PriteTra.UI enums and what they do there. The plan is to collapse every form onto one of two standard pairs, FetchMode.None with SaveBehaviour.Default or FetchMode.Default with SaveBehaviour.None.

For this reference form I pick FetchMode.Default with SaveBehaviour.None, the pair used by forms like AnalysisCodesForm and OnkRegistryCardForm. I don't invent a third combination. I only touch those two assignments inside the designer code so the Windows Forms designer can still round-trip the file. The size limits and control list stay exactly as they are. I should still check whether any code-behind relies on the old save mode, for example something that writes child records separately. A test should confirm the project builds, the form loads its data normally, and it no longer saves implicitly.